The main form's menu fields still carry designer default names: menuItem1, menuItem2 and menuItem3. It is hard to tell which one is the File menu, which is Quit and which is Options. The Quit handler is menuItem2_Click, which says nothing about what it does. Other items on the same form already have clear names such as mnuOpen, mnuSave, mnuRun and mnuAliasing. I want the remaining items and the Quit handler named to match that convention, so the form code reads clearly. The menu structure, text, order and behaviour at runtime must stay exactly the same.

Three MenuItem fields on this form are still called menuItem1, menuItem2 and menuItem3. Reading InitializeComponent tells me what each one is. menuItem3 is the top-level "File" menu at Index 0 and holds mnuOpen, mnuSave and menuItem2. menuItem2 is "Quit" at Index 2 inside File, and its Click is wired to menuItem2_Click, which disposes drawControl and calls Close. menuItem1 is the "Options" menu at Index 1 and holds mnuRun and mnuAliasing. Every other item already uses the mnu prefix, so these three are the odd ones out. Nothing is broken, but the code is harder to read than it should be.

I will rename them to fit the existing prefix convention. menuItem3 becomes mnuFile, menuItem1 becomes mnuOptions and menuItem2 becomes mnuQuit. The handler becomes mnuQuit_Click, following the same field_Click pattern as mnuSave_Click. I could have kept the handler name and renamed only the fields. That would leave a method named after a field that no longer exists, which is the same confusion in a new place, so I rename the handler too.

Each rename has to reach every reference inside the class. That means the field declarations, the construction lines at the top of InitializeComponent and the AddRange calls on mainMenu and on the File and Options menus. It also means the Index, Text and Click assignments, the designer comment headers (so the form designer's layout comments stay readable) and the handler method itself. The Index values (0 and 1 for the top-level menus, 2 for Quit), the Text strings and the order of items in each AddRange all stay as they are. The menu the user sees is therefore unchanged, and the body of the Quit handler is not touched.

The risk is a reference I miss. Because these are private fields and a private method, a leftover old name should fail at compile time rather than at runtime. Each designer-generated name appears only in this file. The one thing the compiler will not catch is a stale name in the designer comment blocks, so I check those by eye. I should also see whether a resource file or a designer serialization file next to the form stores member names such as menuItem1. If it does, the form designer may expect the old names. That needs a look in the project before I call this finished.

I will not reorder anything or touch other items, such as the wiring for mnuRun or mnuAliasing. Mixing cleanup with behaviour changes would make the rename harder to check, so the change stays mechanical.

There is little logic here to test. The project must build, and a manual or UI-level check should confirm a few things. The File menu still shows Open, Save and Quit in that order. Options still shows its two entries. Choosing Quit still disposes the drawing control and closes the form. If there is a form-level UI test, it should check that the Quit item's Click leads to the form closing, so that a broken wiring of mnuQuit_Click would fail loudly.